The out parameter of GetVhdControllerInfo that returns a disk's address on its controller is misspelled as "addr_con_controller". The name reads like a typo, jars with the other parameter names, and confuses callers and readers. It should be named clearly and consistently.

GetVhdControllerInfo loads the disk's summary object and reads "Parent" to find the controller slot. It reads "AddressOnParent" into the out parameter addr_con_controller, then opens the controller to fill controller_path, controller_type and controller_desc. The "con" in the parameter name looks like a stray typo. It hides the intent, which is "address on controller", and stands apart from the other snake_case names. I'll rename it to addr_on_controller both in the signature and at its single assignment. Behaviour stays exactly the same.

Callers use positional out arguments, so renaming the parameter should not break them. A caller using a named argument such as "addr_con_controller:" would break, so I still need to search the project for that form. No new test is needed. The existing behaviour, where the out value equals the disk's AddressOnParent, is what should keep passing.